When the server refuses a start because the event has already ended, only the Jim challenge is covered today. The castle intrude and Sam hero activities may not handle the refusal: the waiting curtain can stay up, or the client can go on to build a town and take a cost. All three starts should behave the same on refusal. The curtain comes down, no gold, crystals or hearts are spent, and the player stays in the home town with no enemy town set.

The existing test covers only the Jim start. It ends the "jim" event on the server, clicks start, and waits for exactly one JC_STARTJIMBATTLETABLE message and for the curtain to close. It then checks that gold is unchanged. The castle intrude and Sam hero response handlers go straight on to read gifts or to build a new Town from the response. A refused response has no town, so the callback that lowers the curtain probably never fires. I am making both handlers check HasTown first. If there is no town, they call mActionChallenge(false) once, clear it, and return before any cost or town work. This mirrors what I expect the Jim path already does, though that is worth a look.

The test becomes a theory over the three activities. Castle intrude opens from the dungeon menu, so its entry is null. Jim and Sam open from the event panel with their own entry names. I drop the Jim-specific message-count wait because each activity sends a different message, so the wait is now only for the curtain to close. I widen the snapshot to gold, crystals and hearts, since costs differ by activity. The test still pins that the current town is unchanged, that mEnemyTown is null, and that the engine logged no exceptions.